In the settings menu of the meadow phase, the five sliders for beer fill level, beer price, chicken price, tent temperature and tent volume all store their raw reading in one shared local named `temp`. Next to a tent temperature setting, that name reads as "temperature". A reader can easily think the value is a temperature when it is really just the slider's float output. I want the local renamed so it says what it holds. The snapping, clamping, layout and labels must stay exactly as they are. This is a readability fix only, with no change in behaviour.

Right now the OnGUI-style block draws five labelled horizontal sliders in a row. Each one calls GUI.HorizontalSlider with the current integer value cast to float and the config min and max as bounds. The float result goes into a local called `temp`, which is declared once at the Bierfüllstand slider and reused for the other four. After that, each value is snapped and clamped back into its integer field. Fill level rounds to steps of 5 via Mathf.RoundToInt(temp / 5.0f) * 5. Both prices round to steps of 10. Temperature and volume round to whole units. Every result then goes through Mathf.Clamp against the matching config bounds.

The problem is only the name. `temp` sits a few lines away from zeltTemperatur and the "Zelttemperatur" section header, so it reads as temperature rather than temporary. In the Zelttemperatur block the line becomes zeltTemperatur = Mathf.Clamp(Mathf.RoundToInt(temp), ...), which looks like a temperature being copied into a temperature. That hides the fact that every block depends on a freshly read slider value.

I'll rename the local to `sliderValue` and keep a single shared variable. The code does suggest another shape, with a separate local per slider such as bierSlider and preisSlider, or pulling the read-snap-clamp into a helper that takes the step size. Both are larger changes. A helper would also have to carry the label and rect layout, and that differs slightly between rows: the price rows format through StringUtil.FormatCurrency and the others don't. I'm not doing either here. One rename keeps this a purely mechanical change that is easy to review.

For edge cases, nothing about the arithmetic changes. The comments describe min 12 with a raw 11.0 rounding to 10 and being clamped back to 12, and a raw price of 134.0 becoming 130. Both examples still hold word for word, because only the identifier changes. The existing comments don't mention the old name, so they need no edits. I do need to replace every use, across all five sliders: one declaration plus four reassignments, and the five uses inside the Clamp calls. If I miss one, the code either fails to compile or reads a stale value. Given the declaration, a leftover `temp` would most likely just fail to compile. I should still check that no other `temp` exists in the method that could quietly bind instead.

Nothing outside this method should be affected. The variable is local, the fields bierFuellstand, bierVerkaufspreis, hendlVerkaufspreis, zeltTemperatur and zeltLautstaerke keep their names, and the config fields are untouched. Whether anything else in the project reads these fields doesn't matter for a local rename.

For tests, the behaviour worth pinning down is the snapping and clamping, which should come out identical before and after. For a given raw slider float and config bounds, the stored integer should match. Useful cases are the rounding boundary at multiples of 5 and 10, values just outside odd min and max bounds, and the whole-unit rounding for temperature and volume. Since IMGUI is hard to drive in tests, a quick manual check that each slider still lands on the same stepped values and labels is probably the practical verification.